The streaming video session failure composer is registered under identities that don't describe what it does. It declares a dependency on the RANAP service identity, keys its per-session bookkeeping by RANAP, and only reacts to RANAP service start and stop events, even though it handles HTTP streaming video sessions. It also publishes under a video-specific producer identity instead of the shared refinement data producer, and refers to the streaming error information element through its concept OID. Please align it with the streaming service identity and the common identity conventions, so that it starts, stops and tracks sessions for the right service.

Today `StreamingVideoSessionFailureComposer` is wired entirely to `ServiceIdentity.RANAP`. That identity appears in its `ComposerDependency` attribute, in the `SessionDictionary<UtcTime>` that holds video request start times, and in the `ServiceAction.Start` and `ServiceAction.Stop` branches of the service information handler. Only when those branches match does it read `ConfigurationParameters.TransportStreamMediaType` against `HttpStreamingTypes`, or close a session whose summary status is `MissingStopTrigger`. The composer is about HTTP streaming video, so keying it on RANAP is the wrong service. Its producer is `ProducerIdentity.NorriraVideo`, and it names the streaming error element as `IE::StreamingError.ConceptOid`. Other composers express that kind of dependency through `InformationElementIdentity`.

The fix is to use `ServiceIdentity.Streaming` everywhere RANAP appears, and to keep those uses consistent. The dependency attribute, the session dictionary key and both action branches have to agree, or sessions are recorded under one service and looked up or cleared under another. The sibling composers are moving the same way. `StreamingVideoPlayStartTimeComposer` and `StreamingStateComposer` switch to `ServiceIdentity.Streaming` and `ProducerIdentity.RefinementData`, so this composer should match them rather than stay on its own identity.

For the information element I'll use `InformationElementIdentity.StreamingError` in both the dependency attribute and the `IsInformationElement` check of the `Receive` filter. Updating only one of the two would leave the declared dependency and the actual filter pointing at different identities. `ConfigurationParameters` is probably resolved from `NORRIRA.DataModel.Configuration`, since the play start time composer already imports that namespace, so I'll add that using. I'll drop `NORRIRA.DataModel.Utilities`, which the play start time composer also drops; the build will confirm nothing here still depends on it. The `IE` alias stays, because the base class and the `IE::StreamingError` information element type still use it.

Edge cases: the media type check still depends on the service setting being one of the `HttpStreamingTypes` names. The stop path still depends on `IsSessionActive` and on the `ServiceExecutionSummary` being present, and I am not changing either. Service information for any other identity, including RANAP, will now be ignored by this composer, which is intended. Whatever emits streaming service information needs to actually use `ServiceIdentity.Streaming`. I should confirm that, and that `InformationElementIdentity.StreamingError` and `ProducerIdentity.RefinementData` exist in the identity repository.

A test should feed a streaming service start with a video media type, then HTTP streaming state and a streaming error, and check that a failure is produced for that session. A stop with `MissingStopTrigger` on an active session should also be handled. The same sequence under the RANAP identity should produce nothing. The test should also assert that the composer's declared producer and dependencies are the new identities.